The OPC link editor in CompCtrls no longer builds against the current GalriVia library. The library's part-parameter type, its OPC link member and the link data type have new names, and circuits now bracket edits with a begin/end drawing update pair instead of the old clear-selection and process-actions calls. The editor must compile again and keep its behaviour. It should still list a component's linked parameters, clear or rewrite their links, register each touched circuit only once, and record undo information before any drawing is released. Without this, the editor cannot be shipped.

Today the editor walks `comp.StdPart.Parameter.Values` as `FTKB.FTKBPart.FTKBPartParameter`. It reads and writes `param.OPCLink` and builds new links as `FTKBPartParameter.OPCLinkData`. The library now exposes the parameter as `GalriVia.FTKB._c1ec_._c21c_`. The link member is `opc`, the link data is the nested `OpcBinding` type, and the parameter's name is `name` instead of `Name`. The names are unclear, but they are what the library offers, and related code elsewhere already moves to `OpcBinding` for the advanced attributes dialog. So I retype every loop variable, the `FindParameter` result, the empty binding used for a fresh row, and the `NewPropertyControl` signature. `OpcLinkPropertyControl` takes the same props object, so its constructor probably needs the same retyping. That still needs a look. The binding's constructor order (group, browse name, item id, factor, offset, active scan) should be checked against `OpcBinding` rather than assumed.

The second part concerns circuit bookkeeping. `SaveChangedAndUndo` currently calls `circ.SelectAll(false)` on a circuit's first touch, sets the changed flag and adds it to the changed list. At the end of apply, after the undo actions are created and chained to the first circuit's ActionId, it calls `ProcessActions` on every changed circuit. The library now wants edits held between `BeginUpdate` and `EndUpdate`. So the first touch calls `BeginUpdate(false)` and the final loop calls `EndUpdate`. The check-then-add on `circs_changed` already guarantees one begin per circuit, and the single loop over `_circs_changed_` gives exactly one matching end. That pairing is why I keep the existing list rather than calling begin and end around each parameter write, which would flush the drawing once per component.

The ordering still holds. The undo loop over `_circs_undo_` runs before the release loop, and `PrepareUndo` runs before `Apply` touches any parameter. I update the comments to say the actions are created before any drawing is released, instead of before `ProcessActions`.

There is a behavioural question I have to check rather than assume. The old code cleared the selection explicitly. I don't know what the `false` argument to `BeginUpdate` means, or whether it also clears the selection. If it doesn't, and stale selection matters after editing links, that has to be handled. Another open point is the swallowed exceptions. If `BeginUpdate` throws, the circuit never reaches the changed list, so no unmatched end follows. But if creating the undo actions throws inside the same try, the release loop is skipped, and circuits that were begun stay held. I want to look at whether that path can occur before relying on it.

Other files move in the same direction: the variable browser, the Grafcet dialogs and the component creation helpers pick up the renamed library types. Any other caller of the editor's link types probably has to follow. The build will tell me where.

A test should pin down several behaviours:
- Touching two components of the same circuit yields one `BeginUpdate` and one `EndUpdate` for it.
- All undo actions exist before the first `EndUpdate`.
- Clearing links leaves `opc` null on every parameter.
- Applying a row stores a binding with the entered group, browse name, item id, factor, offset and active flag on the parameter found by name.
- Listing produces rows only for parameters whose `opc` is non-null, labelled with `param.name`.